The sync service has several concurrency and reporting problems. In download mode, the two pulls at startup can run at the same time, and so can a timer pull and a manual sync. Each pull also reports success even when some files failed to download. In upload mode, the manual sync command (128) uploads straight away, even if an upload is already running. A change noticed just as an upload finishes can also be lost. I want pulls to run one at a time, every failed file to be logged instead of a false success, manual uploads to go through the normal change handling, and no change to be missed.

Today OnStart in download mode starts _UpdateThread on _UpdateDir and also creates a timer with due time 0. Its comment already admits that the two pulls can overlap. The timer repeats every 600000 ms. Command 128 in download mode pulls on the service control thread. Nothing stops any of these three from running at once, and two WinSCP sessions writing and deleting in the same local directory can trip over each other. I will guard the whole body of _UpdateDir with one dedicated lock object, so each caller simply waits its turn. I considered giving the timer a nonzero due time instead, but that only fixes startup and still lets a manual pull collide with a tick. The lock covers every path.

_UpdateDir also ignores the result of SynchronizeDirectories, so "Synchronisation terminée avec succès." is logged even when files failed. I will keep the SynchronizationResult and walk its Failures. Each failure gets the same "Erreur à la récupération des fichiers. " prefix the exception handler already uses, and the success line is logged only when the list is empty. Calling Check on the result would throw on the first failure and report just one file. Logging every entry is more useful to someone reading the log.

In upload mode, command 128 calls _Commit directly, outside the rerun logic that watcherChanged and _ReCommitObject enforce. It can therefore start a second upload beside a running one. The simplest fix is to send 128 through watcherChanged(this, null), so a manual upload behaves exactly like a file change: it starts a thread if none is running, or otherwise sets the rerun flag. I still need to check that watcherChanged never reads its event args, since they will be null here.

There is also a gap at the end of _Commit. The thread takes _ReCommitObject, sees no rerun pending, and leaves the lock. It is not Stopped yet, though. If watcherChanged runs in that window, it sees a live thread, only sets _ReCommit, and nobody ever reads the flag again, so the change is lost. I will have the commit thread set _UpdateThread to null inside the same lock when it does not rerun. watcherChanged then treats null like Stopped and starts a fresh thread. Because _UpdateThread can now be null, OnStop has to join it with a null-conditional. The comments in OnStart, at the rerun check and in OnStop need updating to match.

One edge case is worth keeping deliberately. When OnStop has removed _CommitWatcher, the rerun check still refuses to restart, so a 128 that arrives during a paused, failing upload only sets the flag, and the stop drops it. The startup thread in download mode is never nulled, so the Join in OnStop still waits for it as before.

The tests should pin down several things. In download mode, the startup still produces two success lines and no "Erreur" in the log. A download that cannot write a file, for example because a local folder has the same name as a remote file, should log the error on both startup pulls and never log success. In upload mode, sending 128 while an upload is refused should not produce a second "Erreur lors de l'envoi des fichiers" line.